The owner's configuration store is reached through a terse, unclear member name, `nd`. Call sites throughout the SDK extensions, entity model, devices and tests should read it as `configuration` instead, so that code storing and retrieving user-set attributes is self-explanatory.

This class, an enable/disable page helper, reaches the owner's attribute store through `owner.nd`. In `establishAttributes` it registers an "Enabled" string defaulting to "true". In `retrieveAttributes` it reads that string back and parses it as a bool into `State`. The name `nd` says nothing about what the member holds. The same pattern repeats in the screen title, PIN code, drop-mode save, relay text and arming code helpers, and in a test asserting `smoke.nd.getString("On Text")`. I want the member named `configuration` at every use.

I am not adding a wrapper or alias. A plain rename keeps one spelling across the codebase, and the calls themselves stay the same: `addString`, `getString` and `take` are called with the same arguments. The parsing logic and default values stay untouched, so behaviour should be identical. What needs care is completeness. Every reference to `nd` in other files must move with the declaration, or the build breaks. The existing test should keep passing once it reads through `configuration`, and that confirms values written by `setDisplay` are still read back.